The protobuf definitions shared with the server have been regenerated, and their enum names now follow a new convention. Packet groups are named like ePacket_Group_…, and each message type exposes its own nested EnumPacketIndex. The old identifiers no longer line up with the schema. The observe-start flow still builds its lobby and in-game info requests from the old ProtocolUtility index enums and the old group names. The client needs to build again and send requests that the servers recognise. The observe requests should keep the same behaviour under the new schema.

Today the observe start routine sends two requests. The first is a ProtoLobby_Observe start request to the lobby server. Its packet_index comes from ProtocolUtility.ProtoLobby_Observe_Index.PROTO_LOBBY_OBSERVE_START_INFO_REQ, and it is wrapped with the group PROTO_PACKAGE_GROUP_OBSERVE. The second is a ProtoInGame_Info observer game-info request to the room server. It uses PROTO_INGAME_OBSERVER_GAME_INFO_REQ and PROTO_PACKAGE_GROUP_INGAME_INFO. After the schema regeneration, these names no longer match what the rest of the codebase uses. The packet groups are now spelled ePacket_Group_Lobby_Observe and ePacket_Group_InGame_Info. Packet indices now live on each message class as EnumPacketIndex, for example eObserve_Start and eObserver_Game_Info.

I want to take the index straight from the message's own nested enum rather than keep a parallel table in ProtocolUtility. A parallel table can drift from the schema. It also splits request and response names, while the nested enum gives one name per packet, so the REQ suffix goes away. The rest of the project is moving the same way, for example NetworkInGame using eLost_Packet and ArenaUIMain using eHero_Message, so this keeps the code consistent. The request bodies and the target servers stay the same: req = 0, LobbyServer for the lobby packet and RoomServer for the info packet.

I still need to confirm that the new enum values map to the same wire numbers the server expects. A renamed constant with a different numeric value would fail quietly. The handler side in NetworkInGame_Info has to match on the same EnumPacketIndex values. Any remaining use of the old ProtocolUtility index enums elsewhere will break the build, so those need a sweep. A useful test would assert that each built packet carries the expected group and packet_index, and would also cover a round-trip through ProtoBufHeaderProcess.